Creating a ZebraScannerManager does not start listening to any scanner. The CoreScanner API is not opened, barcode events are not registered, and Toughbook scanners are only handled if the caller finds and assigns them. Constructing the manager should be enough for Zebra and Toughbook scans to arrive through its barcode event, and disposing it should release the Toughbook scanners it picked up.

Right now the class has the pieces but no constructor that wires them together. There is OpenApi for the CoreScanner object, and there are the MotorolaBarcodeScanned and PanasonicBarcodeScanned handlers. ApiOpen is never set, UserMessages stays null, and toughScanners stays null unless something outside assigns it, so Dispose does nothing. I'm putting the wiring in a parameterless constructor rather than a separate init call, because the manager is useless before it runs. The constructor creates the CCoreScannerClass, hooks BarcodeEvent, and stores the result of OpenApi(ScannerTypes.All) in ApiOpen. It then sends ExecCommand with ScannerCommand.RegisterEvents and an inArgs XML that lists one event id, ScannerEvents.Barcode, discarding the out values.

Next it asks Panasonic's GetBarcodeDevices for the Toughbook readers, subscribes each one and enables it. Registration still runs when OpenApi fails, so ApiOpen is the only signal of that failure. I still need to check whether GetBarcodeDevices can return null when no reader is attached, since the foreach would throw on null. I'll update the comment on toughScanners to say the constructor fills it. Tests should pin down several things. ApiOpen is true. A Zebra scan's hex payload arrives as text with the right scanner id. An empty scan produces the "Error processing scanned barcode" notice. A Toughbook read of "]C0T-100" reaches OnBarcodeScanned as "T-100". Dispose leaves the reader disabled.